The scene manager no longer builds because its return-from-battle checks use `SceneManager.SCENE` members for the PVB, catch and gold battle scenes, and those members probably no longer exist in that enum. Other code in the project is being updated to match renamed enums in the same way. The file should compile again. Coming back from each of these three battle scenes must still open the same UI as before: the infect-hit-over screen, the capture comeback, and the gold battle panel.

Two methods decide what to do after a scene change by comparing scene-name strings. One compares `HxSingleton<SceneManager>.Ins.TempScene`. The other compares `FromScene` for the PVB case and `TempScene` for the catch and gold cases. The right-hand side of each comparison is `SceneManager.SCENE.X.ToString()` for City, Battle_PVB, Battle_Catch and Battle_Gold. The City comparison can stay as it is. The three battle comparisons name members the enum probably no longer defines, and that is the build break. It matches the other enum renames in the project, such as `DropType`, `SexType` and `GameUIType`.

I could add the members back to `SCENE`, but that enum is shared, and I would rather not change its shape just to serve a string comparison. Each comparison only needs the scene's name as text, and `ToString()` on those members would have given exactly "Battle_PVB", "Battle_Catch" and "Battle_Gold". So I write those strings directly. The checks keep their current subjects, `FromScene` or `TempScene`, so the branch each scene takes stays the same.

`string.Equals` here is ordinal and case-sensitive, so the literals must match the real scene names exactly, including the underscore and casing. I still need to check whether other files compare scene names through the same missing members. Those would need the same treatment.

A test should return from each of the three battle scenes in both methods. It should confirm that the expected call fires: `OpenInfectHitOverUI`, `DoCaptrueComeBack`, or `GameUI_Con_GoldBattle.Ins.InstanceUIObj`. A City return should still do nothing.